The clear-ticket result popup after a multi-ticket sweep does not show a per-sweep breakdown. We want one row per sweep with its gold and exp, plus a summary row, so the player can see what each run paid. The test should check this.

Today the test for the ten-ticket sweep only counts the UI_ClearTicket components under Popup_ClearTicketResult and expects 10. That number can't tell whether the popup lists one row per sweep plus a summary, or anything else. It also says nothing about what each row shows. The player ends with gold + 1000 after ten sweeps, and stage 1001 gives 10 exp. So each sweep row should read 100 gold and 10 exp, with a summary row after them. That makes 11 rows.

I'll collect the rows once and assert their count is 11. I'll also read Label_Gold and Label_Exp on rows[9], the last sweep row, and expect "100" and "10". Checking the last sweep rather than the first is probably the better choice, since it sits next to the summary and would catch an off-by-one where the summary replaces a sweep. The existing assertions for stamina, gold, the ticket count and the "2/10" label stay as they are. The popup itself probably needs to add the summary row and fill in per-sweep values.